Reading the system device name through the wrapper never returns the real name. When the native call reports success, devname is set from the buffer of 255 NUL characters that was passed in, so callers get an empty or padding-only string. They should get the name the device actually reports.

Today the wrapper builds a 255-character array of NULs and wraps it in a new string. It passes that string to the native GetSysDevName together with buflen, and on API_SUCCESS it trims data with getsubstring and assigns it to devname. A .NET string is immutable, so marshalling it as LPWStr hands the native side a copy, and anything written there never reaches the managed side. The success path therefore only ever reads back the NULs it supplied. The output parameter has to be a type the marshaller copies back, and StringBuilder is the usual choice. So the P/Invoke declaration also changes to take StringBuilder, and that file needs a using for System.Text.

I give the StringBuilder a capacity of buflen so the native side has room for the full length we announce. I convert it to a string only inside the success branch, which keeps devname unchanged when the call fails. Cutting at the first NUL still goes through getsubstring. A test should check that devname holds the name the device reports on success and is not modified on failure.